In the NOTES ECRITES window under Mono, moving to another candidate runs the totals and the INAPTE check against the previous candidate's values. Typing a mark above its barème also no longer puts the cursor back on that field. Both should work from the current candidate.

Under Mono, CandidatBindingSource raises CurrentChanged before the bound controls show the new row. So calcul() and the eps_Label.Text = "INAPTE" test read whatever the labels and boxes held for the last candidate. That can put 0 in N6 or lock the field on the wrong candidate. Rather than reorder events or read from the DataRowView, I make the form's controls bound to CandidatBindingSource read the current row first, by calling lire(Me, CandidatBindingSource) at the top of the handler. F_orales needs the same fix, so the helper belongs in liaisons.

The barème check takes the suffix of the mark box's name and looks up the matching "E" header control. It does this with note.Name.Substring(1, note.Name.Length - 8), which assumes a long name with a trailing suffix. Judging by that arithmetic, the mark boxes are probably named with just a letter and a number now. In that case the length argument goes negative and throws. The Try swallows the exception, so the cursor is never sent back. Substring(1) fixes this. I still need to check that every box in ecrit_Panel follows that naming. Tests should pin down two things: navigating onto the INAPTE candidate sets N6 to 0 and locks it, and entering a value above the barème returns focus to that box.